The job tests reset the game's static move counter themselves in the constructor, and one helicopter assertion looks the object up by name again although the test already holds it. Setup should come from the normal scene build, and the assertions should use the objects the test already has.

The JobTests constructor calls Example.Build() and then forces GameController.cont to 0. That manual reset hides whether building the example actually starts from a clean counter. The helicopter test asserts Assert.Equal(1, GameController.cont) after a move, so it depends on that starting value. I expect Example.Build() or the GameController startup already puts cont back to 0. I still need to check that before I drop the reset. If it does not, the counter would leak between tests in a way that depends on run order, and I would see failures that come and go rather than a clean break.

In the same test, the BoxCollider check fetches the object with Get("Helicoptero1"), while helicoptero is already in hand and is used two lines before it. Using helicoptero.GetComponent<BoxCollider>() checks the same object, reads more clearly, and skips a second name lookup. The test should keep pinning down that after the moves the counter equals 1, the helicopter is moving towards position 2, the last three played sounds are pieza, pieza, despegue, and its collider is disabled.